After a Calnovia roof is saved and reopened, the "Dachhaken" step no longer shows the carrier profile (Trägerprofil) that was chosen. The profile list selects nothing, and pressing OK silently switches the system to Solo05. The step should show the same choice as before saving, so that confirming it keeps the original profile and the statics come out unchanged.

In the page setup, the profile combo is filled with `TraegerProfilArt.getTraegerProfilArten()`, and `SelectedItem` is then set straight to `CalnoviaGestell.TraegerProfilArt`, falling back to SOLO_05 when there is none. That works while the system holds one of the listed instances. When a project is opened, the profile is read back as its own object, so the combo finds no identical item and selects nothing. OK then probably falls back to Solo05. My fix is to look the profile up in the combo's items with `=` and select the item found, instead of assigning the stored object. This assumes `TraegerProfilArt` compares by value, which I still need to confirm. Overriding Equals instead would be wider in scope than this page needs. If nothing matches, FirstOrDefault yields Nothing, which leaves the same empty selection as today. The Holzschraube line has the same shape and may need the same look-up, but I leave it for now.

Other parts of this round-trip are also broken. Saving does not write the Eindeckung, and opening does not read MitErdung, so the persistence code needs attention as well. The test should fill and compute a single-layer Calnovia roof with Trapezblech, Aluminium mit Erdung and Profi05, then save and reopen it. It should assert that the Eindeckung and Erdung are restored, that the step shows the same selection string as before, and that after OK the statics place the same number of hooks as before.